The enum member names for order sides and position sides are inconsistent across the codebase. The same values appear under different spellings: LONG/SHORT, Buy/Sell, B, SELL, ShortSell, ShortSale, Nuetral, Flet, NoPosition, FlatPosition. This makes the code confusing and error-prone. The chart order entry control should use the single agreed naming: PositionSide.Long/Short/Flat and Side.Buy/Sell/SellShort.

In this control, the position handler sets IsLongPosition and IsShortPosition by comparing position.PositionSide against PositionSide.LONG and PositionSide.SHORT. When neither matches, both flags are cleared. The buying-power calculation prices one-unit orders built with Side.BUY and Side.SELL. These upper-case spellings don't match the names the rest of the project is moving to. Cover-order creation, the risk checks and the Level2 and positions controls are all being aligned on PositionSide.Long, Short and Flat, and on Side.Buy, Sell and SellShort. Once the enums carry only those names, this file has to follow or it won't compile.

The fix is a pure rename with no change in behaviour. A neutral or flat position still clears both flags, and BuyPrice and SellPrice stay per-unit values for the current Ticker. I'll keep the Level1QuoteUndefinedException handling as it is. I'd rather not add aliases or translation helpers for the old names, because that would keep the confusion alive. A test should check three cases: a Long position sets only IsLongPosition, a Short position sets only IsShortPosition, and a Flat position sets neither.